The ground-detection check on a box collider returns the wrong horizontal position for the ground point. Its x coordinate comes from the query's height instead of its x. The ground point should sit directly under the queried position, so that whatever snaps to it stays horizontally in place.

In the collider's checkGround, the test for the downward segment is right. It runs from pos down by checkDist against the top extent, inset by beanboy.radius on each side. When that hits, groundPos is built as (pos.y, extents.w, pos.z). The x slot takes pos.y by mistake, so the ground point is shifted sideways by however high the query is. The fix is to use pos.x there, keeping extents.w for y and pos.z for z. The misses that return zero are not affected.

The existing test only checks the y of the result and queries at x = 0. The first of those hides the bug. I'll query at x = 0.05 and y = 1.28, which is inside the inner x range. The assertion compares the whole returned value, so x must come back as 0.05 and y as 1.2 + r. The existing zero cases stay as they are.